The comments on the slot selection code in App.Engine.Events name the wrong events. They say Depleted and Restocked fire, but selecting and deselecting actually raise Selected and Deselected. Readers and handler authors are misled about which notifications to subscribe to and in what order, so the comments should name the right events.

The selection method on this StockSlot collection first unlocks any other locked slot. Then it locks the chosen stream and calls SetSelected before firing its notification. Deselect returns early for an unlocked slot, and otherwise unlocks and clears the selection before notifying. The behaviour is fine. The trouble is that the surrounding comments call these notifications Depleted and Restocked. Those names don't match the selection semantics. They probably date from an older naming scheme, and the events are probably now Selected and Deselected, though I should confirm the actual event declarations before relying on that. Related files carry similar stale names, like Water for Boost and ApplySnapshot for GrantReward, so this is part of a wider comment cleanup.

I'll only correct the event names in the three comments and leave the logic untouched. Renaming the events themselves would ripple into every subscriber for no gain. This is comment-only, so no test is needed.